In the Amazonas NF-e 4.00 web service clients, SSL 3.0 is always added to the allowed protocols whenever the runtime check passes, even when the configuration has UseSSL3 turned off. The setting therefore has no effect in the common case, and connections can still negotiate SSL 3.0 when the user did not ask for it. Every service this client sets up (authorization, return, query, void numbering, status, events) should honour UseSSL3: offer SSL 3.0 only when it is enabled, and keep offering the TLS versions as today. The CTe, SP and CA clients need the same behaviour.

Each factory method in this AM._400 class ends the same way. If wsParams.UseSSL3 is set, it assigns SecurityProtocolType.Ssl3 alone to ServicePointManager.SecurityProtocol. Then, if WSHelper.ValidDotVersion() returns true, it overwrites that value with a fixed mask: (SecurityProtocolType)12288, Tls12, Tls11, Tls and Ssl3. The method then returns the configured Soap client. There are nine of these blocks, covering NfeAutorizacao4Soap, NfeRetAutorizacao4Soap, NfeConsulta4Soap, NfeInutilizacao4Soap, NfeStatusServico4Soap and RecepcaoEvento4Soap.

The cause is the second assignment. It replaces the value outright instead of building on the first one, and its mask always includes Ssl3. So whenever ValidDotVersion() is true, UseSSL3 makes no difference: SSL 3.0 is in the allowed set whether the flag is on or off. The flag only matters on the branch where ValidDotVersion() is false.

The fix is to make the Ssl3 bit in that mask depend on the flag. I will write it as (wsParams.UseSSL3 ? SecurityProtocolType.Ssl3 : (SecurityProtocolType)0). A zero value is neutral in a bitwise OR, so the rest of the mask is untouched. One alternative is to compute the mask once into a local variable, or move it into a shared helper in WSHelper. That would be cleaner, but it touches many more files. The sibling CTe, SP and CA clients are already getting this exact inline form, so matching it keeps the codebase uniform and the change easy to review. Another option is to drop the earlier if (wsParams.UseSSL3) line. I won't do that, because it is still the only thing that applies when ValidDotVersion() is false.

Now the cases. With UseSSL3 true and ValidDotVersion() true, the result is bit-for-bit the same as today. With UseSSL3 false and ValidDotVersion() true, the mask becomes 12288 | Tls12 | Tls11 | Tls, with no Ssl3. With ValidDotVersion() false, nothing in this class changes: the flag either sets Ssl3 alone or leaves the global setting as it was. I am keeping the cast value 12288 as it is. Its meaning here is not spelled out, though the CA client comments the same value as TLS 1.3. Because ServicePointManager.SecurityProtocol is process-wide, the last client created still wins. That is existing behaviour, and I'm not changing it.

Beyond this file, the same pattern appears in other state and document clients. CTe, SP and CA are being updated alongside this one. Any remaining clients that still hard-code Ssl3 in the ValidDotVersion branch probably need a look so the flag behaves the same everywhere.

A test should create each client with UseSSL3 false in an environment where ValidDotVersion() is true. It should then check that ServicePointManager.SecurityProtocol does not contain the Ssl3 bit but does contain Tls, Tls11, Tls12 and the 12288 value. With UseSSL3 true, it should check that Ssl3 is present alongside them. Because the setting is global, each test must save and restore it. ValidDotVersion() depends on the runtime, so whether it can be controlled in tests still needs checking.